When the store picker has every store ticked as it opens, before its first read of the store list has finished, the ticks are lost. The markdown plan's "all stores" then ends up reading its entry list for no store. Ticking all stores at that moment should hold, and the read that later fills the picker should not undo it.

Today every public reader of the picker (GetListMags, GetArrayListMags, GetListCodeMags, GetListMagMonnnaies, Clear and the others) calls browseMag.GeneListe() whenever _LecteurUneFois is false. It then pumps messages until ApresConstructionListe sets that flag. The flag only turns true when a read has ended, so a reader arriving while the first read is still running asks for a second one. That second read puts back, as it ends, the stores that were ticked when it was asked. At that point nothing was listed, so none were ticked, and it overwrites the "all stores" ticked since.

I keep _LecteurUneFois as the gate for the wait and add a separate "already asked" flag, checked in one helper that all readers call. I set that flag only when browseMag has a form, because GeneListe reads nothing without a window, and a later reader must still be able to ask. The load path probably should go through the same helper, which still needs a look. The test hosts a fresh picker and counts ApresConstructionListe. It calls SelectTousMagasin, pumps until a second read ends or 3000 ms pass, and asserts that three stores stay ticked and that no errors were raised.